When a search filters by user code, the user term is built as if it were a company code. User-based searches then get the company field's handling instead of the user field's, so they can return wrong or missing results. The user filter should be processed as a user field. The misspelled local variable in the query-term builder should also be cleaned up for readability.

In the method that sets up the search terms, company2Search and user2Search are both built with BuildQueryTerm using the Or operator and a FieldQueryTerm. The user term passes FieldQueryTerm.Company2Search, which looks like a copy-paste slip from the line above. That value goes into TreatQueryTerms, so the user tokens get whatever per-field treatment applies to companies. The fix is to pass FieldQueryTerm.User2Search, which the enum already seems to have. I should still check that TreatQueryTerms handles User2Search the way user codes need, and doesn't fall through to a default that drops or mangles the tokens. A test should build a query from a parameter with a UserCode set and check that the user portion is treated as a user field, not a company field. It should also check that the company portion stays the same.

While I'm in BuildQueryTerm, I'll rename the local tokensConcatenaatedByOperatortWrapped to tokensConcatenatedByOperatorWrapped. It's a local, so the rename touches only its declaration, its reassignment inside the non-Exclude branch, and the Append call. The behavior doesn't change: the text is still wrapped in parentheses unless the operation is Exclude. No other callers are affected.